The ban list finish handler uses local names that don't match what the values mean. "hostIsTruncated" also covers this client's own caps, and "completeKnown"/"knowable" obscure that field 2 signals whether the list is available. Rename for clarity, with no change in behavior.

When the done message arrives, the handler reads field 1 as the truncation flag and field 2 as a second flag. It computes a truncation boolean from either the local runTruncated or the host sending "1". It treats a missing field 2, or a value of "1", as true and any other present value as false. Then it clears receiving and calls BanListStore.Finish. The name hostIsTruncated is misleading because the value isn't host-only: our own caps count too. completeKnown and knowable describe field 2 less plainly than "available" does.

I'll rename to available, isTruncated and isAvailable and reword the comment to match, keeping every condition exactly as it is. That includes the null-means-available default and the argument order into Finish. Nothing outside this block needs to change. Existing tests for missing, "1" and other values of field 2 should still pass as they are.